The `clipped` method in the 2D array type spells out `System.Math` on every call to `Max` and `Min`. That is noisy and harder to read than the rest of the class. Make it use the short `Math` name, leaving its behaviour exactly as it is.

`clipped` works out the overlap between the requested rectangle and the array's own bounds. It takes the larger of `x` and `left` and of `y` and `top`, and the smaller of `x + width` and `right` and of `y + height` and `bottom`. It then builds a new `Array2D<T>` whose width and height are floored at zero, and copies cells over with `get(i, j, default(T))`. All of these calls go through the fully qualified `System.Math`, because the file has no `using System;` directive.

I will add `using System;` at the top of the file and shorten the calls to `Math.Max` and `Math.Min`. It is purely cosmetic, so the clipping arithmetic and the copy loops stay exactly the same. The thing to check is that nothing in the `GalsaNia.Core.Game` namespace is named `Math` or clashes with other `System` types, which could shadow or confuse the shortened name. That probably needs a quick search. Existing tests for empty and partial overlaps should pass unchanged.